The exploratory test execution page does not remember a user's display preferences or where they were. Each visit, users have to set up again which panels they want and find their place. Per-user settings for the page are wanted so that these choices and the current position persist between sessions.

The namespace Branonor.ElsaLix.DataModel already holds small data classes for the execution screens, such as TestRunStepPosition for drag-and-drop reordering. Nothing here describes how a user has configured the exploratory execution page, so there is no shape to store or send. I plan to add a plain class alongside those, UserSettingsExploratory, with auto-properties and XML doc comments. It has booleans for showing the case description, the expected results, the sample data, the custom properties and the last result, a flag for whether the guided tour has been seen, and nullable ints for the current test run and run step. I make the ids nullable because a user may not be on any run yet, so null has to mean "none" and not zero.

Keeping this as a dedicated class, and not folding it into a generic key/value settings bag, gives callers typed access. Loading and saving it, and using it in the page, are separate work that still needs doing. A test should check that a new instance has all flags false and both ids null, and that values survive a round trip through whatever persistence is used.